Several SING forms have piled up using directives for DevExpress namespaces they no longer reference, such as XtraExport, XtraPrinting and Grid.ViewInfo. The clutter hides which DevExpress assemblies each form really depends on. Trim these imports without changing any behaviour.

This file opens with imports for DevExpress.XtraExport, DevExpress.XtraExport.Helpers, DevExpress.XtraExport.Xls, DevExpress.XtraGrid.Views.Grid.ViewInfo and DevExpress.XtraPrinting. Nothing in the file probably uses them anymore, maybe left from earlier export or hit-info code. I'm dropping only those five. The other DevExpress imports stay, along with System.IO and System.Data.Entity, because the grid, column, view and editor types, plus file access, are probably still in use. The same sweep covers other forms with stale imports like Grid.ViewInfo, DevExpress.Utils.Menu, XtraGrid.Menu, Data.Filtering, DataAccess.DataFederation, XtraBars.Ribbon, XtraSplashScreen and SING.Model.

The risk is an import that is needed only for an extension method or a type that is hard to spot, such as GridHitInfo or an XLS export option class. Before each removal I'll search the file for those types, and for any other type or extension method from that namespace, to confirm nothing resolves through it. The real check is that the solution compiles cleanly with no new errors. Runtime behaviour should stay exactly the same. I won't touch project references, since other files may still need those assemblies.